Drawings still assume the model is in metres. For a model in millimetres, the strip footing sheet draws the footings and grid lines about a thousand times too large. The story plans in the plane-selection list read "PLAN +4000.00" for a story at 4000 mm instead of "PLAN +4.00". Strip footings, grid lines and plan titles should come out the same size and with the same elevation text whatever length unit the model uses. Most real projects are in mm, so these sheets and titles are wrong for them today.

Today the strip footing block passes `blk.Olcek` straight to `TemelCizim.SurekTemCizBasit`, `AksCevreBelirle` and `AksCiz`. They multiply model coordinates by it, which is only right when one model unit is one metre. The story list builds its title from `k.Elevation.ToString("0.00")`, so it prints the raw model value. The cause in both places is the model's length unit, which `str.LengthScale` carries. For mm it is probably 0.001, matching the fallback I am using for trusses.

I could convert the structure to metres before drawing, or teach each helper to read the unit itself. Instead I multiply the scale at the call sites by `str.LengthScale`, as the single-footing drawing now does with its `m`. The helpers only see a factor from model length to sheet length, so their signatures stay as they are.

I still need to look inside those helpers. If any of them passes the same argument on as the scale for dimension text, that text would now read wrong; dimensions should keep reading `Olcek`. `AksCevreBelirle` is given the footings' bounds already on the sheet, minus `kaydir`. It must therefore get exactly the same factor as `AksCiz`, or the grid lines and the outline they frame won't meet. I should also check that `yonet.Mod2PapP` already handles the unit for the `kaydir` offset. For the plan title, multiplying the elevation by `LengthScale` gives metres, which is what the "0.00" format expects.

The existing tests build the portal frame and trusses in metres, with `LengthUnit = "M"`. They should move to an mm model so they exercise the new path: members at 4000 and 6000, a `Story(4000f)` and a grid line to 6000. The test must then still find "PLAN +4.00" and "AKS A" in `SecimListesi(15, …)`, and the column and truss blocks should keep their names and counts.